Folder objects in the virtual file tree cannot be created once a folder class hides its parameterless constructor: creation fails at runtime instead of producing the folder. Folder classes should be constructible only through the tree, not by outside callers. Separately, creating a nested folder on demand should find the parent of a backslash-separated path consistently on every platform, with "\a" still resolving to the root.

Right now recreateStructured and the createNew branch of the folder lookup build folders with Activator.CreateInstance(folderClass()), which only finds a public parameterless constructor. If the concrete folder types make that constructor non-public, probably internal or protected, this call throws instead of returning an instance. Passing true for nonPublic keeps reflection-based creation while letting the folder types hide their constructors. I prefer that to a factory method on every subclass, because folderClass() already gives the type and all three folder slots plus the nested case share the same pattern. I need to check that every type returned by folderClass() still has a parameterless constructor of some visibility.

The parent lookup uses Path.GetDirectoryName, whose idea of a separator depends on the host OS. The tree uses backslash paths, so on a host where backslash is not a separator the parent of "\a" will probably not come back as "\", the root check fails, and the lookup goes wrong. GlobalMembers.getFilePath probably splits on the project's own convention. I still need to confirm it returns exactly "\" for "\a" and the right prefix for deeper paths, and I'll update the comment to match. A test should create a nested folder like "\a\b" under createNew, check that its _parent is "\a", check that "\a" hangs off the root, and check that folders are still built when the folder class's constructor is not public.